The design-power unit enumeration and the split-system compressor-type enumeration in the AirSystems model now use new, prefixed member names. The air-system design calculations still use the old names when they branch on design power units (kW, EER, COP) and on VRF compressor type, so they no longer build against the model. Update these calculations to the new names. Every result must stay the same: the same rated power, design power, capacity ratios and VRF performance-file choice for each unit and compressor type. Sizing results in existing projects must not change.

The calculation code in this file branches on `AirSystems.AS_DesignPowerUOM` in many places: rated cooling and heating power, design power in watts, the water-source heat pump cooling and heating paths, and the EIR/power-ratio blocks for cooling and heating. It also branches on `AS_SplitSystemCompressorTypes` when it picks the VRF performance workbook. Each switch still refers to `KW`, `EER`, `COP`, `Scroll` and `Rotary`. The model now calls these `DP_KW`, `DP_EER`, `DP_COP`, `VRF_Variable_Speed_Scroll` and `VRF_Rotary`, so none of those case labels resolve anymore.

The fix is a rename at each case label and nothing more. The arithmetic under each label has to stay exactly as it is. In the kW branch, the value is multiplied by 1000 and divided by `powerRatio`, so 5 kW at a ratio of 1.05 still gives about 4762 W. The EER and district chilled water branches keep their guard on 0.005203 × (85 − Tdesign) > −1. The COP and district heating branch keeps its 0.005199 × (70 − T) guard. The VRF mapping still returns "VRF_Scroll.xlsx" and "VRF_Rotary.xlsx". The other members in the same case groups, such as `VPAC_IKW`, `VPAC_IKW_Heating`, `DistrictChilledWater`, `DistrictHeating`, `Custom` and `Custom_Heating`, keep their names, so I leave them untouched.

The most likely mistake here is breaking a fall-through group. The same member lands in different groups from one switch to the next. In one switch `DP_COP` shares a body with `VPAC_IKW_Heating` and the district and custom heating members. In another it is grouped with `VPAC_IKW` and `Custom`, which is probably the not-applicable path. In the heating-power helper, only `DP_COP` and `DistrictHeating` share a branch, and anything other than those or `DP_KW` goes to `default` and throws through `UnexpectedValueException.Create`. So I rename each label where it stands and do not reorder or merge any groups. That also keeps every default and exception path exactly as it is today.

The same compressor-type switch exists in the EnergyPlus translator, where it also sets the matching performance data set from the data repository. That copy needs the same rename so both places still agree on which workbook goes with which compressor. The air-system defaulter classes in Configuration also assign members of these and several other model enumerations, and they are changing alongside this file. Any remaining references to `AS_DesignPowerUOM` or `AS_SplitSystemCompressorTypes` elsewhere will show up as build errors. I also need to check how projects persist these enums. If they are stored as integers, the rename leaves saved files intact. If they are serialized by name, existing projects would need some mapping to load.

I could have kept the old names working by adding obsolete aliases to the enums, which would leave this file untouched. I'd rather not. Two names for one value in a calculation-heavy file makes it harder to check that every branch is covered, and the model has clearly moved to the prefixed vocabulary. A straight rename at the call sites keeps one set of names and lets the compiler find every use.

Tests should pin the behaviour per unit, not per name. For each of `DP_KW`, `DP_EER` and `DP_COP`, and for each grouped member, the rated power, design power and capacity ratio for fixed inputs should match the values from before the rename, including the kW example above. The heating-power helper should still throw for any member outside its handled set. VRF file selection should return "VRF_Scroll.xlsx" for the variable-speed scroll type and "VRF_Rotary.xlsx" for rotary, and a compressor type outside those two should still be rejected.